The DPMNode tree node file, like many Worklist files, imports namespaces it never uses, including ValdeZa.SpeechExec.Common.ServiceProvider and Zentevik.SpeechAir.Connect.Services.Device. These imports clutter the file, hide its real dependencies and draw analyzer warnings. They should be dropped without changing behaviour.

The DPMNode file sits in the ValdeZa.SpeechExec.Worklist.Controls.Treenodes namespace. Among its using directives are ValdeZa.SpeechExec.Common.ServiceProvider and Zentevik.SpeechAir.Connect.Services.Device. Nothing in the node appears to use a type from either, so they are probably stale. The Zentevik one matters most, because it suggests the node depends on the SpeechAir connect device service when it probably does not. A blank line also follows that import before the region. I am taking both imports out, along with that stray blank line, and leaving the Common, IDs, Resources, SettingItems, Core.Attributes and Controllers imports as they are.

This cleanup covers many Worklist files, so I am removing unused directives everywhere rather than adding aliases or suppressing warnings. One thing still needs a check in each file: an extension method or an attribute may resolve only through a removed namespace. A Release build with no new errors is the real test. No behavioural test applies, because the compiled output should stay the same.